In the assistant form's drag and click handling, the local variables have meaningless numbered names (point2, point3, point4). This makes the move-while-dragging code and the click-versus-drag check in the mouse-up handler hard to follow. The variables should have descriptive names that say what each point represents. Behaviour must stay exactly the same.

While the mouse is held, the move code takes Control.MousePosition into point2, offsets it by the negated mouse_offset, and assigns it to this.Location. So a press at (20, 30) with the cursor at (500, 400) puts the form at (480, 370). In AssistantForm_MouseUp, point3 copies mousePoint (where the press happened) and point4 copies Cursor.Position (where the release happened). The absolute X and Y deltas then decide whether this counts as a click: both must be under 5. The numbered names say none of this. I'll rename them to location, pressPoint and releasePoint, which match their roles. That is clearer than leaning on comments.

This is a rename of locals only. mouse_offset, mousePoint, the threshold of 5 and the UpdateAssistantPos call all stay as they are. Nothing outside the methods refers to these locals, so nothing else needs to change. A test, if there is one, should still check that the form moves to cursor minus offset and that a release within 4 pixels on both axes is treated as a click.